The connector code names its variables badly: the path separator is called `fpath`, which reads like a file path, and the reflection code for licenses uses generic names like `myResult` and `myItem`. Rename these so the code is easier to read and maintain, with behaviour unchanged.

When a result message is longer than 100000 characters, this code builds a directory path under the parent of the current directory, creates it if it is missing, and writes the message to o365result.json. The variable holding `Path.DirectorySeparatorChar` is called `fpath`. That is misleading right beside `path`, which really is a path, and it makes the concatenations harder to check at a glance. Renaming it to `separator` fixes that. The same clean-up runs through the license reflection code elsewhere, where `myResult`, `myServiceStatus` and `myItem` become `license`, `serviceStatusList` and `serviceStatus`.

This is a pure rename, so I am not switching to `Path.Combine`, even though the code invites it. That would be a separate behavioural change and should be handled on its own. Every use of the old name has to be updated, including the file write. A quick check is that a large message still produces the same o365result.json at the same location.